The private helper that rebuilds edge parent faces and shell indexes takes a boolean "skipNullFaces" parameter. It does nothing: its own documentation says null faces are always skipped. Every caller, meaning the Vertices, Edges, Faces and Inners setters, passes false anyway. The parameter misleads readers into thinking null faces can be handled another way, and it adds noise at every call site. It should go, with no change in behavior when vertices, edges, faces or inner shells are assigned.

Right now UpdateAllEdgeParents(bool skipNullFaces) first clears Parents on the edges. It then calls AssignEdgeParents for the outer faces as shell 0, and for each entry of _inners as shell i + 1. It passes the flag straight through to AssignEdgeParents(int, Brep.Face[], bool). The doc comment says outright that the flag is unused and null faces are always skipped. All four setters call it with false. So the flag is dead plumbing: no caller varies it and, per the comment, nothing acts on it. That is the whole need here, a misleading parameter.

One option is to make the flag actually work, letting null faces be either tolerated or rejected. Nothing asks for that, though, and the existing behavior of skipping nulls is what the callers depend on. A second option is to just add a default value. That would still leave a knob that pretends to matter. So I'll drop the parameter from both private methods, remove the param doc line, and update the four setters and the inner-shell loop. Since both methods are private, their signatures have no callers outside the class. I still need to search the class for any other call sites, and for any use of skipNullFaces inside AssignEdgeParents's body, before I delete it. If the body does read it somewhere, the value there must be treated as false, so behavior is kept.

The edge cases stay as they are. A null faces array is handled by the early check in AssignEdgeParents, individual null entries in _inners are still passed in and skipped, and null faces inside an array are skipped. A test should assign faces and inners that contain null entries. It should then check that each edge's Parents and shell index match what they were before, and that no exception is thrown.